The enemy core's spawn-point field is misspelled as `bornPostion`. Along with similar misspellings and vague names elsewhere in the project, this makes the code harder to read and search. The field should be spelled correctly, and its behaviour must stay exactly as it is.

In this class, `bornPostion` is captured from `transform.position` at startup, before anything moves the core. Later, when the core leaves its area, the field is used to build the pull-back vector. At that point any pending `randomPoint` invoke is cancelled, and the difference between the spawn point and the current position, cut down to a `Vector2`, is assigned to `constantForce.force`. The logic is fine. The only problem is the typo, which breaks searches for "position" and looks careless next to the Chinese comment that calls it the spawn point. The fix is a plain rename to `bornPosition` at its three sites: the declaration, the assignment in setup and the read in the out-of-area branch. There is no reason to touch the flow.

The field has no access modifier, so it is private. That means nothing outside this class should be referencing it, but a quick project search is still worth doing. Whether it is serialized also needs a look. If it were, renaming it could drop saved inspector data. Since it is assigned at runtime from the transform, that risk is probably moot. The rename should not change behaviour, so no new test is needed beyond confirming that the project still compiles and the core still drifts back toward its spawn point.